Several gameplay tests are weaker than they look. The ultimate-beam test only checks at the end that nothing enemy-side sits in the beam, so it passes even if the beam never cleared anything on activation. It also never checks how long the beam lasts. The item-drop test waits for a kill count and can overshoot it while a drop is already on screen. The enemy-spawn test stops after the first wave position. The death test never confirms that the effects are cleaned up. I want these tests to pin down the intended behaviour and to fail when it breaks.

The beam test fills the ultimate stack and presses R. It then checks the beam's position and parent and follows the player for a moment. After waiting for a kill, it asserts that no active collider on the enemy or enemy-shot layers lies within 4 plus its radius of the beam centre. That final check is the only one about clearing. It runs seconds after activation, so it cannot tell whether the beam wipes shots the instant it appears. Enemies could simply have moved away by then. It also uses a range check on layers between EnemyLayer and EnemyShotLayer, and this quietly assumes how the layer numbers are ordered.

I'll pull that predicate out into a small static helper next to Children and Field. It takes a collider and a centre and checks for exactly the two layers with an `is ... or ...` pattern instead of a numeric range. The reach test stays a MoveTowards comparison against 4 plus the collider radius. Before pressing R, I'll wait up to 5 seconds until an Enemy_Projectile-tagged collider is actually inside the reach of (0, 3), where the beam spawns. Without that, the "cleared on activation" assertion right after pressing R would pass vacuously.

I'll then assert that nothing is in the beam immediately, keep the later check, and record Time.time at the press. When the beam deactivates, the elapsed time should be 4 to one decimal place. The existing Until allows 4 seconds after the 0.5 s move and the kill wait, so there is slack for that. A precision of 1 tolerates frame granularity. Reusing the helper in both places keeps the two checks from drifting apart.

In the item test, `Until(killCount == 2)` can miss. If a third kill lands in the same stretch, the condition may never hold while the HealthUp is already on screen, and the failure is a confusing timeout. I'll stop waiting as soon as either the count reaches 2 or ItemManager has children. Then I'll assert the count equals 2, so a drop arriving at the wrong kill shows up as a clear mismatch. I'll do the same for the fourth kill and the PowerUp.

The spawn test already waits for an enemy at (3, 3, 0). Adding a wait for one at (-2, 5, 0) checks that the spawn sequence continues past that point. I'm probably right that this is the next scripted position, but that needs a look at the wave data. The death test asserts two children under Effects and then waits 1.5 seconds. Asserting zero children afterwards pins down that the effects clean themselves up before the scene transition.

No production code changes here. The risk lies in the new waits. The projectile-in-beam condition depends on enemy fire reaching the spot near (0, 3) within 5 seconds. The 4-second duration check assumes the beam starts its timer at the same frame R is handled. Both are worth watching for flakiness.